In Supporter, the hint-highlight code keeps the z value for the two ObjRender markers in a field named `h`. The name says nothing about what it holds, so readers have to trace its use to learn it is a depth. Give it a descriptive name. Behaviour must stay exactly the same.

Supporter has a float field `h`. The method that shows the hint sets it to -1 when Help.help is null and to -6.2f otherwise. It then uses the value as the z coordinate for ObjRender[0] and ObjRender[1], while x and y are copied from jewelAvailable[0] and jewelAvailable[1], and activates both. So `h` is purely a render depth that puts the markers in front of the board, or further forward while the help overlay exists. Renaming it to `depth` says that directly. The other option, turning it into a local or two named constants, would go beyond a rename, so I am keeping the field and only its name changes.

The values and the branch on Help.help stay the same. It is a private field, but I still need to check for any other use of `h` in the class, including the unseen parts, so the rename is complete. No test needs new assertions. Existing hint behaviour, with the marker z at -1 or -6.2 depending on Help.help, should simply hold.